The HintPlate constructor no longer builds. It calls RbfxBridge.DynamicMeshCreate with a named argument, allowShadows, that the bridge method does not accept. The hint plate is a flat, unlit quad that needs no normals. It should be created as that again so the project compiles.

HintPlate builds its quad by calling DynamicMeshCreate with four vertices and the index list 0,2,1,1,2,3. It also passes a UV array for the corners (0,0), (1,0), (0,1) and (1,1), and a named argument allowShadows: false. Elsewhere the bridge's optional parameters appear under other names. The shell code in SceneAssembler now passes UVs as uvs: instead of texCoord0:, which suggests the DynamicMeshCreate signature was reworked. allowShadows is probably no longer a parameter at all. The closest option on the bridge is probably withNormals, and I still need to confirm that against the bridge's declaration. A flat hint plate needs no normals, so withNormals: false keeps it a bare quad.

Dropping the argument and taking the bridge's default is one alternative, but then the plate could end up with normals depending on that default. Passing the value by name keeps the intent clear.

The rest of the || chain stays as it is. Any remaining caller that uses allowShadows: needs a search. A test should check that the plate still builds and attaches to its node.